Posting journals and imported transactions has to check each line against the company's currencies, tax codes, departments and funds. Today the Currency records carry no number or code, so nothing can tell which currency is the company's own base currency. That is needed so headers can be validated and posted in the right currency.

At present Currency inherits SageDataObject and keeps a shared list, which setCurrencies fills and which reloads when empty or on request. It declares no fields of its own, though. No caller can read a currency's number or its code, and so the base currency cannot be picked out. The new header validation probably needs both: the code to compare against a header's currencyCode, and the base currency as the default. I'll add public NUMBER and CODE fields, matching how TaxCode, DepartmentCode and CharityFund gain their fields. CODE starts as String.Empty so it is never Nothing.

The base currency is number 1 in the accounts. I'll look it up with FirstOrDefault on NUMBER = 1, so that an empty or unloaded list gives Nothing instead of throwing, and callers must handle that case. I won't add a column-list helper here, because nothing yet shows currencies in a grid. A test should show that with currencies set, the function returns the one numbered 1, and that it returns Nothing when no currency has number 1 or the list is empty.